Version handling is unreliable when a stored version file is truncated or a version string has fewer parts than expected. A short read can still yield a version from incomplete data. Missing trailing parts keep stale values instead of counting as zero. The update flow compares these versions, so both cases must behave predictably.

When loading from a file, the Version class pins a buffer, calls fs.Read, and marshals the buffer into VersionValue without checking how many bytes came back. A truncated or empty file therefore leaves part of the buffer unfilled, and the struct is built from incomplete data. I'll compare the Read result against buffer.Length and return false when it is short. That matches how the method already signals failure, and the finally block still frees the handle. I'm not adding a loop for partial reads, because for a small local file a short read almost certainly means the file is truncated.

In string parsing, the loop stops at the lower of parts.Length and strs.Length. A string like "1.2" leaves the later parts holding whatever they held before. I'll iterate over all of parts and set the missing indices to 0. Then "1.2" always equals "1.2.0", no matter what the instance held earlier. Extra components past parts.Length are still ignored, and non-numeric input still fails through the existing try.

Tests should cover three things. A truncated file should fail to load. Parsing a short string into an instance with prior nonzero parts should zero the tail. Comparing "1.2" and "1.2.0" should report them equal.